The account group list in the master list form shows the wrong value in its Primary column. Some groups are marked "Y" or "N" incorrectly, and the "Under Group" name is shown or hidden to match. The list should mark a group as primary exactly when that group's primary-group setting is on, so it agrees with how groups are defined.

Right now the account-group branch of frmMasterList selects code, alias, name and b1 from master1 where mastertype=1. It also looks up the parent group's name as UnderGroup. The b1 field then drives the Primary column: 0 gives "N" plus the UnderGroup name when that name is not null, and any other value gives "Y" with an empty Under Group. The comment already says the flag, not Parentgrp, decides this, and that rule is sound. The fault is the column: the primary-group flag for account groups is b5, not b1. So the list follows some unrelated flag.

The fix is to select b5 in place of b1 and test it in both branches of the condition, and to note in the comment that b5 is PrimaryGrp. I am keeping the "Y"/"N" and UnderGroup handling as it is. I am not switching to a Parentgrp-based check, because the comment says the flag is what decides. I still want to confirm that b5 is never NULL for old rows, because comparing a NULL (DBNull) with 0 would throw an exception instead of taking either branch. A test should include one group with b5=1 and one with b5=0, each with a parent group set. It should check that the first shows "Y" with no Under Group and the second shows "N" with its parent's name.